The constructor file of the tag/value comparison grid dialog no longer builds now that the dialog is split into partial-class pieces. Its using directives point at namespaces and types that have moved or gone: the unqualified Utils and MismatchesProfileParser, Aga.Controls.Tree, the old models, service and table-helper imports, and the static import of Forms.Main. The Expression field and the adorner call on paramsDataGrid no longer resolve. The constructor is also hard to follow. It should build against the current layout and load comparisons exactly as before, with the same separators, record-ID sets and parsers.

Right now the constructor does everything inline. It reads the seven XML node lists from the comparison result. When all three definition paths are non-empty, it reads the dataset and matching definitions, which set the separators and the key, compare and show tags. It then parses the lineMappings pairs and the comma-separated duplicate, non-unique-join, unmatched and within-tolerance lists into their sets. After that it builds the two TagvalueParser instances and calls getDiffsAmdMissedMismachesToResordIds with no arguments. Finally it creates the timer and wires OnTimedEvent.

The build breaks because of the imports. The shared types now sit under RegressionTool, so Utils and MismatchesProfileParser have to be imported as static members of RegressionTool.Utils and RegressionTool.MismatchesProfileParser. Several old imports no longer exist and have to be dropped. Once the static import of Forms.Main goes, the bare Expression may no longer resolve to the forms type, so I'll write Forms.Expression explicitly rather than guess at import order. The adorner is no longer reachable as an extension on the grid, so I'll call FillHandleAdorner.IncludeAdorner(paramsDataGrid) directly. The sibling JSON and XML dialog pieces already do it that way. They also refer to the ActionRef delegate through DelimitedComparisonMultiRowDialog, which is why this file takes a static import of that class.

The helper that builds the mismatch-to-record-ID indexes has probably moved to a shared place and now takes its collections explicitly. I'll pass diffsByPath, missesByRow, diffsMismatchesToRecordIds and missedMismatchesToResordIds rather than rely on it reaching into this dialog's fields. I still need to confirm that all four names are in scope at the call site and that the shared helper fills the same dictionaries the rest of the dialog reads.

To make the constructor readable, I'll move the definition-reading block into its own private method. It takes the left and right dataset definition paths and the matching definition path. Ordering is the thing to protect. The definition reading has to run before the record lists are parsed and before the parsers are built, because the parsers must receive either the definition separators or the defaults. So the constructor calls the new method right after fetching the node lists, and everything after that keeps its current order. The extracted block must use only those three paths plus fields, not other constructor locals, so I'll check that nothing it touched was a local.

The parsing itself I'm carrying over as it is, since this step is about structure and building, not parsing rules. That means the same behaviour everywhere. Only the first element of each tag is read. An empty lineMappings element still sets lineMappingPresents to true. The second number of each pair goes into mappedLeftRecordIDs. The bare presence of unmatchedRecords sets calculateStatusInOldWay to false. The this. prefix still has to disambiguate the non-unique-join fields from the local node lists. Malformed pairs or a repeated first number still throw, as they do today.

A test should pin down that the behaviour is unchanged. A details file with "3:5;4:7" should give lineMappings 3→5 and 4→7 and leave mappedLeftRecordIDs holding 5 and 7. An empty unmatchedRecords element should still switch calculateStatusInOldWay off. With any definition path empty, the parsers should get the ":", "\n" and "=" defaults; with all three present, they should get the definition values. The record-ID index dictionaries should match what they held before for the same inputs.